Querying a portable printer over Bluetooth appears to send each request command twice before reading the reply. The doubled request can leave a stray second response in the stream and corrupt later reads. Each query should send its command once and read one answer.

Today ResponseProcessPortablePrinter writes cmd to the port itself and then passes the same cmd into GetResponse(cmd, end). Since GetResponse takes the command as a parameter, it probably sends it too, so the printer gets the request twice. The second reply can linger in the buffer and be read by the next query. That needs a look in GetResponse before I rely on it. Rather than change GetResponse, I'll drop the extra WritePort here, so GetResponse stays the one place that sends and then reads. Callers that use GetResponse directly don't change.

The timeout checks in both read loops still call PortHelper.IsTimeOuted. The shared helper now exposes that check as HasTimedOut, which compares elapsed time with >= timeoutMillis, so both loops switch to that name. A test should count the bytes written per query and expect exactly one copy of the command. It should also confirm that a silent port still ends in the PortException timeout.